Updating and approving a workflow list item in one step with a new file upload does not reliably keep the uploaded file on the approved version. Users expect the latest version to hold exactly the uploaded bytes, just as a plain update followed by approval would.

Right now UpdateAndApproveListItem runs the update and, if it succeeds, calls ApproveListItem with the same values, user and files. The update step probably stores the posted files already. Handing the same files to the approval step makes it handle them a second time. That second pass probably either reads a posted stream that is already used up, leaving empty or wrong content, or writes the file again. Either way, the last version's file cannot be trusted. I'll pass null for files to ApproveListItem from this call site. I'm not changing how ApproveListItem treats files, because other callers may still rely on it saving files. Those callers still need a look.

The existing test only covers the no-file case. I'll extend it with a Document column stored in the database, posting b.pdf with bytes 7, 8, 9. It should fetch the last version via GetLastListItemVersionByListIdContentId and assert that GetListItemFile returns exactly those bytes. It should also keep the checks that the title is updated and that the content's TaskId is null.